Every time logging starts, a new timestamped run folder is created under the log folder, even when the caller has already picked a run folder for this run. That splits one run's logs across folders. A caller-chosen run folder should be used as given. Separately, the log folder setting should be called plainly "Folder".

Right now, under `_lock`, the method clears `_currentFolder` and returns null when the service is missing, disabled or has no `LogFolder`. Otherwise it always combines `LogFolder` with a timestamp in the form yyyyMMdd_HHmmss_fff, creates that directory and writes it back to `service.CurrentFolder`. So whatever `CurrentFolder` a caller put there gets overwritten, and a second start gives a second folder. The fix is to honour a non-empty `CurrentFolder` and only make a timestamped folder when none is given. I also treat a `CurrentFolder` equal to `Folder` as "none given", so logs don't land loose in the root folder. `Directory.CreateDirectory` still runs either way, so a supplied path that doesn't exist yet gets created.

At the same time `LogService.LogFolder` becomes `Folder`. The designer wrapper's `LogFolder` property has to map onto it. Renaming the `[XmlElement]` probably changes the serialized element name, so existing configuration files need a look. Tests should check that a preset run folder is reused and written back unchanged, and that an empty one, or one equal to `Folder`, gets a new timestamped subfolder.